The main window keeps every binding to the connection service as a private member of itself. Nothing else in the project can reach them: not a dialog, not a test. I want to split connection creation and parameter editing out into their own dialogs, and to drive the manager's jobs from automated tests that call the service directly. For that, the service calls have to be usable across the project. They must marshal exactly as they do today, so strings, numbers and arrays still come back by reference and failures still report their error code.

Today MainForm declares the whole service API as Private Shared functions with DllImport on "sec.dll". That covers sec_GetLastError, connect and disconnect, the connection list, create, delete and delete-all, add-service, status update, sec_SetParam and sec_GetParam, and sec_ApplyConnection. Every declaration uses ExactSpelling, CharSet.Ansi and SetLastError:=True. The tag and value parameters are declared ByRef As Object, so they marshal as VARIANT and the service can write a string, number or array back into the caller's variable. Because the declarations are private, only MainForm's own code can call into the service.

That is the blocker. The new add dialog has to create a connection, set its parameters, apply it, register it with the service, and delete it again if any step fails. The edit dialog has to get and set parameters and apply them. The tests also want to call sec_GetConnectionsList and sec_ConnectService themselves. All of these call the functions by their bare names. One option the code suggests is to widen the existing members to Friend Shared and have callers write MainForm.sec_X. I don't want the bindings tied to a form that has a default instance, though, and qualifying every call adds noise. A standard module is a better home, because its members resolve without qualification anywhere in the project. So I'll move the declarations there and delete them from MainForm rather than keep both. Keeping both would leave two copies that can drift apart, and inside MainForm the private copies would quietly shadow the shared ones.

The move has to preserve each attribute exactly. SetLastError:=True matters because ShowError logs a line such as "sec_DeleteConnection failed with error - 5" from a code read right after the failed call. If the flag is lost, that code is probably wrong. The ByRef Object signatures also stay as they are. EditForm reads a parameter into an Object holding "" and relies on the write-back, and it also checks whether that value came back as an Integer so that numbers keep their type. I'll carry the VARIANT explanation over with the declarations. The tests pass literals such as "." and New Object to ByRef parameters. VB copies those into temporaries, so that compiles fine.

Other changes follow from this. MainForm's own calls keep working unqualified once the module exists. AddForm and EditForm also call MainForm.ShowError, ResetConnectionStruct and SetComboboxTags, and they use the ConnectionData and CONNECTION_TYPE types. I still need to check that those are reachable from outside the form, since they may be private today. I'll also look for any other place in MainForm that relied on the private names.

The tests should pin down the behaviour end to end. Adding a server and a client should produce the expected tree rows. Editing "protocol.maxconnections.value" should show 25 and then apply 10. Delete should remove only the selected connection, and delete-all should clear everything. After closing the form, sec_GetConnectionsList should fail, and a failing call should be logged along with its code. That last test proves the error-code path survived the move.